The tail-call cleaner transformer is named `CombineKnowTailCalls`, a typo for "Known". The misspelling shows up in the class and in every place that builds it, including the transformer provider. It should be spelled correctly so the name reads properly and can be found by search.

The provider builds the cleaner in two places. One is in the thread-detection group after `ReparentEntryPointTailCalls`, where it takes `ThreadDetectionKnownActionableMethods`. The other is in a post-processing group before `RemoveKnownOverloadedCalls`, where it takes `PostProcessingKnownActionableMethods`. Both refer to the class by its misspelled name, and so do the static sets they reach through it.

I am renaming the class and its constructor to `CombineKnownTailCalls`. I am not adding an alias or an obsolete shim, because a clean rename keeps a single name across the codebase. Because this is a pure rename, each group still receives the same method set, in the same position, as before. Every other reference to the old name also has to be updated, such as tests or other providers. A search for `CombineKnowTailCalls` should come back empty. Compiling the project is the main check. Any existing test that covers the transformer's merging should pass without changes.